The DTO code under DataLayer.DTOs no longer binds cleanly to the LINQ-to-SQL entity types, such as the outage entity used by QueueOutage. The data layer should build again, with every DTO pointing at the intended DataLayer.Data entity and not some similarly named DTO or namespace.

QueueOutage takes an Outage in its constructor and in CheckOutageUpcomingStatus, meaning the entity with Title, Body and isScheduled. The file sits inside namespace DataLayer.DTOs. C# searches the enclosing namespaces for a simple name before it applies using directives written outside the namespace block. So if DataLayer.DTOs holds anything called Outage, the bare name binds to that and not to the entity. This is probably the same issue as Expert, which collides with the DataLayer.DTOs.Expert namespace. Elsewhere this is handled by moving using DataLayer.Data inside the namespace, adding a type alias, or qualifying the name as Data.Expert.

This file names the entity in only two places, so I qualify both as Data.Outage. That is local and explicit, and it does not depend on the order of using directives. Within DataLayer, Data resolves to DataLayer.Data, though I still need to check that no DataLayer.DTOs.Data exists. A test should confirm that the project compiles, that the constructor still copies Title and Body, and that CheckOutageUpcomingStatus returns false for an outage that is not scheduled.